The Ledger printing class keeps its running column totals in sixteen two-letter fields (NL, FL, PL, TL and so on). Nothing in the names says which column each one sums or which total line it feeds. A reader has to trace every accumulation and print statement to learn, for example, that KL is brokerage and that ZL is the higher-education cess on the second closing line. This makes the report code hard to check or change safely. The fields should carry descriptive names that say what they hold, and the printed output should stay exactly as it is now.

The Ledger class, which derives from DosPrinting, holds sixteen double fields. Each column read from the row (budebit, budcredit, profitamt, lossamt, brokerage, service_tax, cess, hedu_cess) is added into two of them. NL and FL take debit, PL and TL take credit, LL and GL take profit, HL and YL take loss, KL and CL take brokerage, ML and SL take service tax, UL and AL take cess, and WL and ZL take hedu cess. All sixteen are zeroed together at the start of each copy. The first of each pair feeds the first closing block, the page-break total and the brought-forward line. The second feeds only the second closing line built into lcPrintLine1.

The trouble is purely legibility. The letters follow no pattern I can read back to a column, so the existing comment has to spell out which letter belongs to which group. I want each name to say what it sums and which group it belongs to. I'll keep the class's ln prefix for numeric fields and add a Total or Closing suffix: lnDebitTotal/lnDebitClosing, lnCreditTotal/lnCreditClosing, and so on through lnHeduCessTotal/lnHeduCessClosing. The suffix matches how the comment already describes the roles. The Total set goes into the page-break and brought-forward lines, and the Closing set goes into the second closing line.

The comment notes that each pair always holds the same value, so collapsing every pair into one field is tempting. I won't do it here. That is a behavioural refactor that should be argued on its own merits. Keeping this a rename means the output cannot change, and the two-block structure stays as visible as it is today. I also won't fold the repeated ToString("0.00", InvariantCulture).PadLeft(n) calls into a helper. That is a separate cleanup, and mixing it in would hide the rename.

Every use has to be covered, because a missed one either fails to compile or, worse, binds to a same-named member elsewhere. The places are the field declarations, the reset at the top of each copy, the sixteen accumulation statements, the first and second closing blocks for all three report-layout branches, the page-break total routine, and the final totals routine that calls the three-argument base overload. The pairing matters most where it is easy to slip. The Total names must go into lcPrintLine and the Closing names into lcPrintLine1. The padding widths of 14, 14, 16, 13, 14, 15 and 14 stay attached to the same columns, and so do the per-branch widths for the debit field. A swap of, say, lnCreditTotal and lnCreditClosing would still compile and would print correctly today only because the values happen to be equal. I'll check that pairing by eye. I also need to confirm that the base class has no members named like the new ones, and that nothing outside this class touches the old fields. They are private by default, so probably nothing does.

I'll rewrite the two comments that cite letters so they describe the ...Total and ...Closing sets instead. This keeps them accurate after the rename.

A test should print each report layout (ClientLedger, DateWiseLedger, ClientLedger_dt, ClientLedger_exp, ClientLedger_CN) from a fixed data set that spans a page break and more than one copy. The output file should match the current output byte for byte, including the brought-forward line, both closing blocks, the form feed and the per-copy reset of totals.